The initialization block in this GeneXus program assigns DateTime.MinValue to AV14FechaHoraActual and GXt_dtime3 through a redundant (DateTime) cast. The cast adds noise and draws analyzer warnings. Those two lines should read like the plain DateTime.MinValue assignments around them, with no change in behavior.

In the initialization block, most date fields such as A109FECAEFVD, AV13fechaActual, AV22CAEFA and AV8CAEFVD are set to DateTime.MinValue directly. AV14FechaHoraActual and GXt_dtime3 are the exceptions: they wrap the same value in a parenthesized (DateTime) cast. DateTime.MinValue is already a DateTime, so the cast does nothing. It only makes these two lines look different from their neighbours, and it probably triggers a redundant-cast warning.

I will remove the cast and the extra parentheses from those two assignments and leave everything else alone. The assigned value and the variable types stay exactly as they are, so nothing that later reads these fields can see a difference. The rest of the file, or other generated files, may contain the same cast pattern, and that could be worth checking separately. There is no behavior to test. A successful build, plus any existing tests for this procedure still passing, is enough.